If a checkpoint reset happens while an egg is shaking before it hatches, the hatch still goes through. A fly spawns and the egg breaks right after the reset. Also, the bulb-burst effect should appear where the egg visibly stands, which it does not today. A reset should leave the egg standing unhatched with no extra fly.

Egg.ResetActor deliberately skips base.ResetActor. It only clears hatched and mustHatch, plays "Stand" and restores the sound. It never stops a running Coroutine_Hatch. So if the reset lands during the shake, the coroutine carries on. It disables the colliders, plays "Hatch", bursts the bulb and instantiates a Fly that has NoReset set and is already chasing. The fix is to call StopCoroutine("Coroutine_Hatch") at the start of ResetActor. Stopping by the string name only works if the hatch is started by that same name, so I still need to check the StartCoroutine call. I keep the rest of the deliberate non-base reset as it is. The burst also spawns at colliderComponent.bounds.center, which probably sits away from the sprite, so I use spriteRender.bounds.center instead.

Tests should reset while the egg animator is in "Shake", step past the hatch time, and assert the egg is back in "Stand" with only the original Fly present. The existing hatch test should also assert that a feedback was spawned near the egg's position.